Several WinForms designer files in the DirectPlanning.WinLayer forms set button Anchor values through redundant casts and extra parentheses. One form has this on btn_Ok, btn_Annuler and btn_EffaceTout, where an AnchorStyles value is cast to AnchorStyles. The noise makes the designer code harder to read and trips analyzer warnings about unnecessary casts. The wanted outcome is plain, cast-free anchor assignments, with the same layout behaviour as before.

In this designer file, three buttons anchor to the bottom-right corner: btn_Ok, btn_Annuler and btn_EffaceTout. Each one gets its Anchor from an expression that ORs AnchorStyles.Bottom with AnchorStyles.Right, then casts the result to AnchorStyles and wraps it in two sets of parentheses. ORing two values of a flags enum already gives that enum type, so the cast does nothing. The value stored is Bottom | Right with or without it. The fix is to assign the bare OR expression, fully qualified as the file already writes it.

Behaviour stays the same. Location, Name and Size in the surrounding lines remain as they are. One small oddity is that btn_EffaceTout sits at x=12 but is anchored Bottom | Right, not Bottom | Left. That is a separate layout question and I keep the anchor as it is. Regenerating the file through the designer would probably bring the casts back, since the designer writes them. A hand edit is the simpler choice, and the same cleanup is being done in the sibling forms. Some of those also drop needless enum casts on arithmetic over eCleSysRegistre values, or a VSTextBox cast in a conditional.

No test needs to change. The build must still compile, and the analyzer should no longer report redundant casts on these lines. A quick check that the three buttons still stay at the bottom-right when the dialog is resized would confirm the anchors are intact. It is also worth checking that the designer still opens the form cleanly.